When Ann walks through the portal into the guild war siege, the client logs an error from CPortal.Transfer. Her second self's model is tagged Player but has no Creature, and the portal still tries to transfer it. Only she should move, with no error, and a test should guard against this coming back.

The siege test in GuildTests already waits on the server for CS_LOGIC_CMD_GWAR_SIEGE_START and for Ann's damage line against the boss, so the portal transfer has happened by that point. What it never checks is the client log of Ann's client `a`. The portal probably picks up every collider tagged Player. Ann's second-self model carries that tag but has no Creature, so CPortal.Transfer hits it and logs an error. The server lines still look correct, which is why nothing currently fails.

The fix belongs in the portal code, so only real player creatures get transferred. Here I only make the test pin the behaviour. Right after the boss-damage line, I assert that StartRun.Peek(a) does not contain "CPortal.Transfer". That spot is after the transfer but before the frames are advanced and the fall happens. A short comment explains why the string matters. Matching on the method name rather than on exact error text keeps the check robust if the message changes.